Several locals in GameCarItem have vague names, and that makes the code hard to follow. When the atlas packers are created, the base and mask cell counts are stored as `w` and `h`. That reads like width and height, but the values are counts passed to TexturePacker. In the part-tree loader, each line of the tree text is just `str`. I want these renamed so each name says what the value is, with behaviour left exactly as it is. Similar cleanup is happening in nearby classes.

When GameCarItem sets up its atlases, it computes `w` as 1 for the player's own car and 4 otherwise. It computes `h` as 2 for self and `w * 2` otherwise. The first goes to the body TexturePacker and the second to the mask TexturePacker, and both use a 1024 by 1024 size. The comment above already explains that these are cell counts and that the mask count is always double the base count. The names `w` and `h` still suggest dimensions, though, and they sit right next to the literal 1024s, which invites a misreading. I'll rename them `baseScale` and `maskScale`. That matches the TexturePacker argument each one feeds, and it keeps the base/mask pairing obvious. I'm keeping `maskScale` defined in terms of `baseScale` for the non-self case so the "twice" relationship stays in the code and doesn't become a second magic number.

In the tree loader, the text is split on newlines. Each line is added to PartTreeList directly if it starts with CarBodyStartString. If it starts with CarWheelStartString, it is expanded once per entry in CarWheelPositionKey by inserting the position and a slash after the first "/", and a line without a slash adds nothing. The loop variable `str` says nothing about what it holds. I'll call it `treeLine`, which stays distinct from `positionStr` and `newStr` in the inner loop.

This is a pure rename. No expressions, conditions or call arguments change, and the new names don't clash with anything else in scope, so no other file is affected. Nothing observable changes, so no new test is needed. At most I'd check that self and non-self cars still pack with the same cell counts (1 and 2, or 4 and 8), and that wheel lines still expand once per position key.